The options-building methods in InfrastructureBuilder, such as the JSON serializer options and API docs settings, copy the configure callback into a local before invoking it and pad their declarations with alignment spaces. This adds noise without doing anything. Tidy both methods so they read plainly, with behaviour unchanged.

Right now the method picks _jsonSerializerServiceOptions, or a new JsonSerializerServiceOptions when that is null. It then copies _configureJsonSerializerServiceOptions into a local named callback and null-conditionally invokes that local on the chosen instance before returning it. The local serves no purpose. The field is read once, so a null-conditional invoke straight on the field behaves the same. The extra spaces for column alignment are also left over and make the declaration harder to scan. I'm dropping the local and the padding. I'm keeping the existing comment, since the repeated-invocation caveat still holds: the result is rebuilt on every call, and a supplied instance goes through the callback each time.

The API docs settings method has the same shape with _apiDocsSettings and _configureApiDocs, so I'm giving it the same treatment to keep the two consistent. Nothing else needs to change. Tests should pin down that a supplied instance is returned and configured, that a fresh default is created when none is supplied, and that a null callback does not throw.